There is no end-to-end check that a new player starts with music on, that turning music off in the settings dialog works, or that the choice survives a restart with sound effects still on. A regression here would silently reset players' audio preferences.

The start-screen tests cover booting and the hub, but nothing drives the settings dialog through real input and then restarts the game. I want a scenario in the style of the existing StartWorld fixtures. It boots, checks that Audio reports music unmuted, and quits and resets the engine. It then opens the settings through the Dialogger, lets a few frames run, and presses and releases the mouse over the music toggle. Pressing real pointer input is better than calling the audio API directly, because it exercises the toggle's wiring as a player would. The coordinates are tied to the dialog's layout, so I note in a comment where the toggle sits.

After the tap, music must read as muted. Then I quit, reset and boot again, and music must still be muted. Sound effects must remain unmuted. That guards against the music preference being stored over, or alongside, the sfx one.